The view's check command does nothing useful for KML selections. The selection editor's check returns no result at all, so the check window never lists any faults. It should examine the selected figures and report three kinds of fault: a point repeated immediately after itself, a line or outline that crosses itself, and two outlines that cross each other. When none are found, it should report success, so that broken shapes are caught before they are saved.

Today `KmlSelectionEditor.GetTable` returns null, so the check window gets nothing to show, even when a figure is broken. I will build the table from `SelectedItems` instead. For each record whose `GeoObject` is a `KMLMultipointObject` with non-null `Points`, I run a per-figure check. That check covers repeated consecutive points and self-crossing, and it treats `KMLPolygon` as closed so the closing edge is included. Anything that is not a multipoint figure is skipped. The per-figure routine is long, so I make the class partial and put it, probably as `CheckFigure`, in its own file. That keeps this file readable. The `Entry` and fault-type values it uses probably need a look or additions there too.

Crossings between outlines can't be found one figure at a time. So I collect the polygons as I go, then compare each unordered pair exactly once using `Mathematics.IsCrossPolygone`. Each crossing pair gets an entry under the first outline's name, placed at the second outline's first point. The table is marked as succeeded exactly when the list is empty. `GetTable` stays virtual, so subclasses that override it keep working. Tests should pin down four cases. A clean selection returns succeeded with no entries. A repeated point gives one entry. Two crossing polygons give a single `CrossPolygones` entry. A crossing polyline that is not a polygon is never paired with outlines.